Several properties on the screener's per-row state are backed by fields whose names describe something else. `HasData` is stored in `IsWarmingUp`, `WarmingUp` in `IsPassed`, `Passed` in `initialized`, and `RetainedBarCapacity` in `Revision`. Others carry leftover names such as `Sparklines2`, `SparklineSequences2`, `SparklineWindow` and `LastBarTime2`. This makes the row state hard to read, and it is easy to set the wrong flag while editing. Each property's storage should carry the property's own name. The behaviour of screener rows must stay exactly the same.

Today `ScreenerRowState`, a nested partial class inside `ScreenerSession`, exposes its state through properties that forward to fields with misleading names. The worst cases are the flags. `HasData` reads and writes `IsWarmingUp`, and `WarmingUp` reads and writes `IsPassed`. `Passed`, defined in another part of the partial class, reads and writes a field called `initialized`, which starts as true. `RetainedBarCapacity` forwards to `Revision`, and `StalenessThreshold` returns `SparklineWindow`. The constructor writes `PrimaryTimeframe`, `Sparklines2`, `SparklineSequences2` and `SparklineWindow` directly. `LastReceivedUtc` forwards to `LastBarTime2`. Nothing is functionally broken. But a reader who sees `IsWarmingUp` naturally assumes it holds the warm-up flag, when it actually holds `HasData`. That is a real trap for anyone who later touches a field directly.

The fix is a pure rename. Each backing field takes the camel-cased name of the property it serves, except that `RetainedBarCapacity` gets the shorter `retainedCapacity`: `passed`, `primaryRequestedTimeframe`, `sparklines`, `sparklineSequences`, `stalenessThreshold`, `lastReceivedUtc`, `hasData`, `retainedCapacity` and `warmingUp`. I change the constructor assignments and the property accessors in this part of the class. The `Passed` property lives in another part of the partial class, so it switches from `initialized` to `passed` there. The field declarations for the other renamed members are probably spread across other partial files. They have to be renamed in the same step, or the build breaks.

I considered turning these into auto-properties and dropping the explicit fields, since most of them are trivial get/set pairs. I am keeping explicit fields for now. Several properties are read-only views (`Sparklines`, `StalenessThreshold`, `PrimaryRequestedTimeframe`) that the constructor assigns through the field. `RetainedBarCapacity` has a private setter. Other code in the partial class may also touch the fields directly, which I still need to check. A rename keeps the change mechanical and easy to review. I am also leaving other oddly named members like `RecentBars2`, `LastUpdate`, `RowSpec` and `TargetSymbol` alone. They can be handled separately, so this change stays focused on the fields whose names actively contradict their meaning.

The main risk is the crossed flags. Because `HasData` used `IsWarmingUp` and `WarmingUp` used `IsPassed`, a careless find-and-replace could swap them. I need to map each one by the property it backs, not by the old field name. I also have to search every partial file for remaining uses of the old names. That matters most for `IsWarmingUp` and `IsPassed`, where a direct field access elsewhere would silently change meaning if it were mapped to the wrong new name. The initial value of true must carry over from `initialized` to `passed`. The constructor still sets `WarmingUp` to true and `HasData` to false, and those writes now land in `warmingUp` and `hasData`.

Other files probably need no changes beyond the partial-class pieces, because outside code goes through the public properties, whose names and signatures stay the same. Reflection or serialization that relies on field names would be an exception, and I will check whether anything like that exists.

Tests should pin down the observable state right after construction:
- `Passed` and `WarmingUp` are true.
- `HasData` is false.
- `RetainedBarCapacity` equals the capacity passed in.
- `StalenessThreshold` equals `ComputeStalenessThreshold` of the effective timeframe.
- `PrimaryRequestedTimeframe` matches the parsed spec timeframe.

A test should also set `HasData`, `WarmingUp` and `Passed` one at a time and confirm the other two do not move. That catches any accidental aliasing from the rename.